Registering IColibriLoggerSingleton as Transient gives every resolution a new ColibriLogger, even though the interface is named as a singleton. This also makes the singletons that depend on it fail to resolve in the desktop container because of a lifestyle mismatch. The logger should be one shared instance.

Right now the binding registers IColibriLoggerSingleton with ColibriLogger as LifeStyle.Transient. The comment above it even points out that this contradicts the interface name. That causes two problems. Each resolution builds a fresh logger. SimpleInjector also refuses to give this transient logger to singletons, and the test notes that many singletons in the service part take it. The simplest fix is to register it as LifeStyle.Singleton so the lifestyle matches the name. Then the now-wrong comment goes away. Keeping it Transient and suppressing the mismatch check only for the logger would hide the contradiction rather than resolve it.

I should probably check that ColibriLogger holds no per-resolution state, because every consumer will now share one instance. The integration test should check that two resolves of IColibriLoggerSingleton return the same object. It should also resolve a singleton that depends on the logger, to confirm the container builds it without the lifestyle-mismatch error.